When block select is turned on or off for all forms, only forms that are already open get the setting. A form opened afterwards ignores it and comes up with the default state. New forms should follow the current block-select setting so the application behaves consistently.

SetBlockSelectAllForms takes a copy of mAllForms under the SyncRoot lock and pushes the value to each form it finds. It does not remember the value afterwards. So a form created or shown after that call has no way to know what block select should be, and it keeps whatever its controls start with. Fixing this at each place that creates a form would be fragile. The simplest fix is to store the last value in a static field, mIsBlockSelectEnabled, assigned at the top of SetBlockSelectAllForms, and have each form apply it to itself.

I apply it in the show path, just before RestoreWindowStatePreference, through the existing RecurseSetBlockSelect(this, ...). I guard it with Visible so that a hide does not re-apply the setting. Until SetBlockSelectAllForms is first called, the field defaults to false, and that default still needs checking against what forms currently start with. The field is written outside the lock, so a form shown during the call may read either value. A test should set block select, then open a new form and confirm its controls match. It should also set the value back and confirm a form opened after that follows the new value.